Toggling the control's read-only state crashes with a null reference when no heating-element object has been loaded, for example when no manufacturer is chosen or the dataset fails to load. Those empty states also keep stale objects from earlier selections. Read-only switching should work in every state.

The ReadOnly setter stores the flag and then writes it straight to this.hzk_tga.ReadOnly before updating pgAttributes. hzk_tga is only a real object once attributes have loaded. When Hersteller is empty, the attribute path clears hzk_700 and the grid's SelectedObject but leaves hzk_tga as it was. When ds comes back null, it clears only the grid and touches neither field. So hzk_tga can be null, which crashes the setter, or it can still point at an earlier manufacturer's object while the grid shows nothing.

I'll put a null check on hzk_tga in the setter rather than build a placeholder object. An empty state should really be null, and the grid already copes with a null SelectedObject. Both early-return branches should then set hzk_700 and hzk_tga to null, so the fields match the blank grid. A test should load nothing (or a null dataset), toggle ReadOnly with no exception, then load valid data and check that the grid and hzk_tga get the current flag.